The Android app's DI registrations have no binding for the device connectivity services, the MIME type detection service, or the main application initializer. Shared code that asks the container for `IConnectivity`, `IConnectivityMainThreadValueSource`, `IDroidConnectivityInfoLogger`, `IMimeTypeDetectionService` or `IMainApplicationInitializer` cannot get an Android implementation. Connectivity-aware features, file type detection and app startup therefore cannot work on Android. The Android container should supply one shared instance of each, so the shared layers run on the platform the same way they do elsewhere.

The registration class is an empty sealed class that carries a stack of `Register` attributes. Each attribute maps an Android implementation to a shared interface with `Scope.SingleInstance`, for example `DroidHttpClientFactory` to `IHttpClientFactory` and `DroidDownloadService` to `IDownloadService`. The interfaces the shared code now needs (connectivity, its main-thread value source, the Android connectivity info logger, MIME detection and the main application initializer) have no entry. Resolving them on Android will fail.

I follow the existing attribute pattern and do not register these some other way. `DroidConnectivity` registers a default-network callback with `ConnectivityManager` in its constructor and unregisters it in `Dispose`. Single-instance scope fits that: one callback for the life of the app, not one per resolution. `DroidConnectivity` takes an `IDroidConnectivityInfoLogger`, so that logger has to be registered too. I also need `using` directives for `Mobile.Droid.miriNex.Infrastructure.Network`, `Mobile.Infrastructure.Application.Startup.Main` and `Mobile.Droid.miriNex.Services`. I expect the initializer, value source and MIME service live in those namespaces, but I still need to confirm that. `DroidConnectivity` also carries a `[PerApp]` attribute. I need to check that this does not clash with the explicit single-instance registration and cause a double registration.

A test should build the container and resolve each of the five interfaces. It should assert that each resolves to the Droid type and that two resolutions return the same instance. That second check matters most for `IConnectivity`, because a second instance would register a second network callback.